Printing a report from the report viewer fails silently on machines with a regional setting that uses a decimal comma, such as German. The page size and margins reach the renderer in a form it cannot read. Nothing prints, and the user gets no message because the print handler only traces the error. Printing should work whatever the culture is. When printing does fail, the user should be told why instead of being left guessing. The page images created while printing should also be released once each page is drawn, so repeated printing does not pile up resources.

The device info string for the EMF export is built by concatenation. Each page width, height and margin is divided by 100.0, cast to float and formatted with a plain ToString(), which uses the current thread culture. Under de-DE a value like 8.5 comes out as "8,5in", and the renderer probably cannot parse that as a size. The export or print then throws. The catch block around the dialog, export and print only calls Trace.WriteLine, so the user sees nothing happen. These two defects together turn a formatting bug into a silent failure.

The fix for the formatting is to pass CultureInfo.InvariantCulture to every one of the six ToString calls. That way the decimal separator is always a point, whatever the UI culture is. I could instead switch the thread culture around the export, but that has side effects on anything else running on the thread. Formatting the exact values that go into the XML is narrower and makes the intent plain. All six elements need it: PageWidth, PageHeight and the four margins. Fixing only some would still break on paper sizes or margins that are not whole inches.

For the handler, I keep the trace and add a MessageBox showing "Could not print the document: " plus the exception message, with the title "Print Error". This covers failures in the dialog, the export and the print, because they all land in the same catch. While I am in the print-page handler, the Metafile built from m_streams[m_currentPageIndex] is never disposed after DrawImage. I dispose it right after drawing it to ev.PageBounds. The stream itself is left alone, since it belongs to the list the export owns.

A test should print the comparison report with the thread culture set to de-DE and restore the original culture in a finally block, so other tests are unaffected. It should then check that a PDF actually appears in the output folder, which only happens if the device info was parsed. The message box could block an unattended test if printing fails there, so that run needs some care; a hang would at least point at a real failure rather than a false pass. The other fixes alongside this one are separate: the ParticipantsPicker now stores its list, and a null check covers a missing Synaptiqs node.